On the main page fragment, three things misbehave. When the device is offline, pulling down to refresh the hot list, my documents or notifications starts a spinner that never stops. On the third segment, the header's right icon opens the notification filter sheet, but it should open the QR scanner as it does on the first segment. The fragment also stays subscribed to the document repository's list-load completion after it is destroyed, so late callbacks can reach a dead fragment.

Right now EnqueueDownloadHotlistDocuments returns early when SyncConnectionManager.NetworkConnected is false. Its comment says the caller's completion path stops the spinner. But offline nothing is queued, so no completion ever fires, and the pull-down indicator keeps spinning. EnqueueDownloadNotification has the same early return. The simplest fix is to end the refresh right there on the offline branch: EndDragRefreshing on hotListView and myDocsView for the hotlist path, and on notificationListView for the notifications path. I'd rather do that than fake a completion event, which could trigger reload logic for no reason. I'll update the comment to say the refresh is ended. Ending both list views is fine even if only one was being dragged, probably a no-op on an idle view, though I should confirm EndDragRefreshing tolerates that.

In headRightArrow.Click, the condition only sends segment 0 to ScanQRCode. Everything else falls through to the notification filter toggle. Segment 2 should also scan, so I'll widen the check to 0 or 2 and reword the comment so only the notification segment toggles the filter. The icon shown on segment 2 probably needs checking so it matches.

In OnDestroy, only TickoffNotificationCompleted is removed from _mainPageRepository. bindDocumentRepository's LoadDocumentListCompleted handler stays attached. I'll remove HandleLoadDocumentListCompleted with a null guard, since that repository may never have been bound.

Tests should pin down that an offline pull-to-refresh on each list clears the spinner, that tapping the right icon on segment 2 launches the scanner, and that a document-list completion after destroy does not call the handler.